The Hianalytics bridge binding does not compile, and the same failure shows up in several sibling bridge classes. The static fields that hold the Java-to-.NET callback delegates name their type in a form the compiler cannot resolve. Each native callback method also carries an attribute that is not valid on a method. Until the bindings build, nothing that depends on this bridge can be used. The goal is generated bindings that compile cleanly with the callback plumbing unchanged. Java calls to methods such as `ab` and `bc` must still reach their managed overrides.

Each bound Java method in this class has a small group of members. There is a static field such as `cb_ab` or `cb_ab_Ljava_lang_String_` that holds the marshalling delegate. There is a handler getter such as `GetAbHandler` or `GetCd_Ljava_lang_String_Handler`, named in the Register attribute, which the runtime calls when binding. Its body probably creates the delegate on first use and stores it in the static field so it stays reachable. There is also a static native entry point, `n_Ab`, `n_Bc_Ljava_lang_String_` and so on, with a `(IntPtr jnienv, IntPtr native__this, ...)` signature. That entry point wraps the Java handles and forwards to the managed method. The pattern repeats for `ab`, `bc`, `cd`, `de`, `ef` and `fg`, including the String and JSONObject overloads that share the name `ab`.

Two things break compilation. First, the fields are declared as `global::Delegate?`. With the `global::` prefix, the compiler looks for `Delegate` at the root namespace. No type lives there, because `Delegate` belongs to `System`. Second, each native entry point is decorated with `UnmanagedFunctionPointerAttribute (typeof (_JniMarshal_PP_L))` or `(typeof (_JniMarshal_PPL_V))`. That attribute may only be applied to delegate types, and here it sits on a static method. So the compiler rejects it regardless of whether the `_JniMarshal_*` types resolve.

For the fields, I will fully qualify the type as `global::System.Delegate?`. The getter return types already use a bare `Delegate`, which probably resolves through a `System` import, so I could drop the `global::` prefix from the fields instead. I prefer full qualification because it is immune to any type named `Delegate` that might appear in an enclosing or imported namespace. For the entry points, I will remove the attribute outright rather than try to fix it. It carries no meaning on a method, and the delegate the getter builds is what carries the marshalling signature. I will not wrap the removal in new pragmas. The existing `#pragma warning disable 0169` and `restore 0169` pairs stay where they are, so the unused-field warning suppression brackets the same members as before.

Nullability and lifetime do not change. The fields remain nullable statics, and the getter still returns what it stored. The static field is what keeps the delegate from being collected while Java can still call it, and that field is kept. The two `ab` overloads keep separate fields, `cb_ab_Ljava_lang_String_` and `cb_ab_Lorg_json_JSONObject_`, so their delegates do not overwrite each other. The no-argument `cb_ab`, `cb_bc`, `cb_cd` and `cb_de` fields likewise stay distinct from their String counterparts.

The sibling bridge class in this namespace has exactly the same two defects on its `ab` through `fg` String callbacks, so it needs the same treatment. The JPush `ActionManager` binding has a related problem: it calls `Android.Runtime.JNIEnv.GetString` and `NewString` without `global::`. Inside `namespace CN.Jiguang.Internal`, that relative lookup can bind to the wrong thing, so I will qualify those calls too. Other generated files probably share these patterns, and I still need to search the project for remaining `global::Delegate` and method-level `UnmanagedFunctionPointerAttribute` uses.

A test should first require that the binding project builds with no errors in these classes. Beyond that, it should confirm that Java calls to `ab`, `ab(String)`, `ab(JSONObject)`, `bc`, `cd`, `de`, `ef` and `fg` reach the managed overrides. This would use a managed subclass that records each invocation and its argument. The test should also check that calling each handler getter twice returns the same delegate instance, which shows the static field still caches it. Finally, it should check that the String and JSONObject overloads of `ab` dispatch to different managed methods.